The UI test helper that waits for a dialog (or message box) and acts on it is awkward and fragile. Callers have to arm it before triggering the dialog. A failing assertion inside the dialog handler leaves the dialog open and the test hangs. The helper can also click before the form has finished showing. Callers cannot tell whether the dialog appeared at all. I want to wrap the action that opens a dialog, act on it once it is fully shown, report whether it appeared, and surface any failure after the dialog has closed.

Right now OnDialog starts a 50 ms Timer and returns at once. On each tick it looks through Application.OpenForms for the last visible form whose type name matches. When it finds one, it stops and disposes the timer and calls act directly from the Tick handler. AnswerMessageBox builds on this: it calls an optional shown callback, then clicks the button whose text matches. This causes several problems. An exception thrown by act escapes into the modal loop while the dialog stays open, so a broken assertion blocks the test rather than failing it. Acting inside the Tick fires as soon as the form is Visible, so PerformClick can land while the form is still being shown. Nothing reports whether the dialog appeared, and the shown callback exists only to fake that.

I want a single entry point that takes the opening action as a parameter. It arms the timer, calls open() (which blocks until the modal dialog closes), then disposes the timer. Because it owns that whole span, it can return whether the dialog was seen. Inside the tick I stop the timer and defer act to a one-shot Application.Idle handler, so it runs only after the message loop has drained the show messages. If act throws, I store the exception and Close the form so open() can return. I then rethrow it with ExceptionDispatchInfo so the original stack trace survives. AnswerMessageBox becomes a thin wrapper that returns the same bool, and callers such as the replace-item test probably need to move to the new shape.

One edge case: if the dialog never opens, act never runs, shown stays false and the timer is still disposed. A test should cover a nested case: a message box answered from inside another dialog's handler. It should assert both the returned flags and the resulting data.